The import code looks up traffic nodes and controller streams on the TRANSYT network through meaningless numbered members such as method_3 and method_4. This makes calls hard to read and review. Callers should use the network's descriptively named lookups instead, with behaviour unchanged.

Here the code gets the TrafficNode for item by calling Network.method_3, then checks for Nothing before copying the node's Netcon position onto the traffic signal stream. The name tells a reader nothing about what comes back. In the other files that change together with this one, the same member is used as a node-by-ID lookup, and method_4 and the other numbered members are being replaced by names like GetControllerStream and GetTrafficNode. So this call site should move to GetTrafficNode(item) to match.

The null check stays as it is. I assume GetTrafficNode keeps method_3's contract of returning Nothing when no node matches, but I should confirm that on Network rather than take it for granted. Beyond that, this is just a rename. A test would pin down that a known node ID still sets the signal stream's Netcon position from the node, and that an unknown ID leaves the position untouched.